The taskbar progress helpers in sharedclass decide whether to call the Windows 7 taskbar progress APIs by looking only at the OS version number. On a non-Windows platform, a version of 6.1 or higher passes that check, so the Windows-only calls get made anyway. Taskbar progress should be attempted only on Windows NT 6.1 or later, and skipped quietly everywhere else.

Today SetTaskProgressStare and SetTaskProgressValue hand off to SetTaskProgressStarex and SetTaskProgressValuex when Environment.OSVersion.Version is major 7 or higher, or major 6 with minor at least 1. That number only means "Windows 7 or later" when the platform is Win32NT. On Mono under Linux or macOS, the version is the kernel's, and it can easily clear the check, so we would reach into Windows taskbar interop that is not there. My fix is to require Environment.OSVersion.Platform = PlatformID.Win32NT first, joined with AndAlso, and keep the existing version test unchanged inside parentheses. Without those parentheses, OrElse would bind wrong and the platform guard would not cover the whole test.

ListViewEx's Vista theming and ButtonwithNote's command-link choice make the same version-only assumption, so they need the same platform guard. I am leaving version parsing alone and only adding the platform condition, which keeps Windows behavior exactly as it is now. A test would be hard to write for the platform branch itself. At minimum, it should check that calling these helpers on the current platform does not throw.